When a quest reward's "go to mailbox" link opens the mailbox, it asks for a specific tab, such as the soldier-gacha tab. If the first tab also holds mail, the mailbox opens on the first tab instead of the requested one. The tab requested before opening should be the one shown, so players land where the link points.

The request comes in through SetMailBoxTab, which is called before OpenWindow. Once the window opens and the mail list loads, the open path probably goes back to the first tab, or the first non-empty one. The scenario that exposes this has mail on both tabs: a gold reward under id 10 and a soldier-gacha reward under id 13. In that case the open or load logic wins over the earlier request. I still need to look at how the open path and the load-acknowledge handler pick the active tab, and make them keep a tab that was set beforehand rather than resetting it. The existing default for a plain open should stay as it is.

The test sets up both rewards, answers C2G_MAILBOX_LOAD_ACK with both mails, calls SetMailBoxTab(1), then opens the window and runs one frame. It asserts that MailList/ScrollView_1 is active, that ScrollView_0 is inactive, and that EngineLoop.Errors is empty.